Several of the ship's room menus cannot be closed. The close buttons on the room move, static rooms, construct, damage and repair panels, and the exit button of the build menu (the empty-room panel), do nothing when clicked. The back key, which works through those same buttons, fails with them. The build menu's bottom bar, which holds its exit button, also sits over the room cards instead of below them. The room images on the ship are drawn at the wrong size for their tiles. Players need to be able to leave these menus and see rooms properly, and the ship tests need to press these buttons.

At startup, GameStart finds the game UI's panels under "GameUI/Camera/Anchor" and touches each panel's script with Script<T> or Hidden(...), so the panels are set up. Nothing, though, connects the panels' close and exit buttons to the methods that close them. A UIButton with an empty onClick list swallows the click. The back key takes over these same buttons, so it is stuck too. The ship tests also find buttons by the handler in onClick (methodName), so they cannot find or press these buttons at all.

I want one small helper that takes a button path under the anchor and a method name. The first segment of the path names the panel, so the helper can fetch that panel's script of the given type, then add an EventDelegate(script, method) to the button's onClick. I prefer this to a message-sending component on each button because the tests inspect onClick delegates, and the handlers already exist on MainMenuAction (OnClickMoveRoomClose, OnClickStaticRoomClose, OnClickRoomConstructClose), HandleRoomMove (OnClickClose, which serves both the damage and repair panels) and EmptyRoomClickAction (OnClickExit). One call per button stays readable.

Edge cases: a wrong path makes FindChild return null and startup throws, which at least fails loudly. If setup ever ran twice, each button would get a second delegate and close twice. It probably runs once, but that is worth a look. While I am in the build menu, I move its "Anchor - Bottom" down to y -280 so the exit bar sits below the cards and does not cover them. The ship room atlas needs a sceneFrameSize. A tile scaled 0.02 by 0.06 should show 180 by 120 units, which means 9000 by 2000. I set it on "OT/Containers/ShipRooms" before the tile map loads.

Tests should open the build menu on an empty tile, check that a button running OnClickExit is shown, press it, and check that the menu closes. The same goes for each room panel's close handler. The construct flow and the crew quarters build should still place the room and bring out its crew member. Build-menu card taps should land on cards and not on the bottom bar.